When an X12 file contains STC (claim status) or SES segments, the splitter mistakes them for split-key or header-ending segments. It then opens extra parts or miscounts transactions. These should be treated as ordinary data segments, so that splitting gives the same parts it would without them.

The splitter recognises segments by prefix. The header and trailer list check uses a plain StartsWith against names such as "SE", so "SES*1*2" counts as a header-ending segment. Both transaction-begin checks compare the line to segmentSplitKeyName the same way. With a split key of "ST", an "STC*..." line probably passes as a transaction start and opens a part or adds to headerCount. The doc comment on headerStartingSegments even says matching is by prefix. The cause is that nothing checks the character that follows the name.

For the name lists, I'll require that the line either ends right after the name or that the next character is not a letter or digit. This works whatever the delimiter is. For the split key, where the delimiters object is available, I'll require the element terminator character directly after the name. Both split loops need that fix, and the comment needs updating.

The test takes the multi-transaction sample, inserts "STC*A1:20*20030101~SES*1*2~" before each BHT, and asserts that the parts match the usual split with those lines added. No extra parts should appear, and no part boundaries should move.